The acquisition trigger settings cannot be handled through the shared trigger interface. The settings object and the device classes (DI2108P, DI1210, DI5108) all expose the same members: Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, PossibleHysteresisValues, ReArm, Slope and Units. But code written against ITrigger cannot reach them on AcquisitionTrigger. I want AcquisitionTrigger to be usable wherever an ITrigger is expected. Reading or writing a setting through the interface should behave exactly like using the class directly. That way trigger-handling code does not need a separate path for each type.

AcquisitionTrigger stores each trigger setting in a private backing field behind a plain public property. None of these properties says which interface member it fulfils. In VB.NET a matching name alone does not bind a member to an interface, so these properties do not count as the ITrigger members. Enabled returns and stores the _enabled field as an Integer. PossibleHysteresisValues returns the live _PossibleHysteresisValues list, which starts empty and which callers edit directly.

I'll add an explicit Implements ITrigger clause to each property: Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, PossibleHysteresisValues, ReArm, Slope and Units. The same work is happening on the device classes. There the trigger properties are bound the same way, and StandaloneSupported, EthernetSupported and RecordOnPUSupported are bound to IDevice. I'm keeping the existing names and getters and setters rather than adding separate explicitly named interface members. A second set of members would mean two entry points onto the same fields. Each property's type has to match the interface member exactly. Enabled stays an Integer because the interface is written that way. The class-level Implements ITrigger declaration must also be there, which still needs a look. So does the question of whether ITrigger declares anything else, such as PreTriggerLength in the section I'm not touching. If it does, that property needs a clause too, or the class won't compile.

Other code that uses these classes should keep compiling, since the public names and signatures stay the same. A test should cast an AcquisitionTrigger to ITrigger, set each property through the interface, and read it back through the class, and the other way round. That proves both paths share one backing field. It should also check that PossibleHysteresisValues through the interface returns the same list instance, so an added value shows up both ways. It should confirm that the constructor's default of 0 for Enabled reads the same through ITrigger.